In Mission_12_Rules, the local count of monsters still alive is called `remainingMon`. That abbreviation reads poorly next to the other mission scripts, which are getting the same naming cleanup. I want it spelled out so the remaining-mutants display logic is easy to read, with no change to behaviour.

Each frame, Update subtracts LifeScript.monsterDeadCount from numOfMonsters and stores the result in a local called `remainingMon`. It then writes "Remaining Mutants: " plus that value into missionMonitor.missionStatString. The name is the only thing wrong. It is a clipped abbreviation, while the same cleanup is expanding names across the other rules scripts, for example isAssassinated, isBonusAcquired and lastPathLerpY. I'll rename it to `remainingMonsters`. The local has exactly two uses, the declaration and the status string concatenation, so those are the only places that change.

Since this is a rename only, nothing else moves. The subtraction still goes negative if more than numOfMonsters deaths are counted. The exact-equality completion check on monsterDeadCount stays as it is. The status string is still overwritten every frame. A test only needs to confirm that the displayed text is identical before and after, for instance "Remaining Mutants: 2" with six monsters and four dead.